The analysis-parameter file definitions for vector, spectrum and cartesian-pair data are each built with a different constructor class name. Only the frequency-line definition uses `HdAnalysisParametersFileDefinition`. All of them should construct the same type so the definitions compile and behave consistently.

Right now the vector definition constructs `HdaAnalysisParametersFileDefinition`. The spectrum one does the same, and the cartesian-pair one constructs a plain `AnalysisParametersFileDefinition`. Each is assigned to an `IHdAnalysisParametersFileDefinition` field and gets the same kind of arguments: a content identifier, an `AnalysisParameterType`, a row reader's or file's `FileVersion`, and the row writer's `Serialize`. The frequency-line definition already uses `HdAnalysisParametersFileDefinition`, and I'm settling on that name as the single implementation. The other class names probably don't match the current type and are likely what breaks the build. I want to change only the constructed type and leave the arguments alone.

In the frequency-line file I'm also fully qualifying `AnalysisParameterType` as `ch.AlraBex.Lantaria.Common.Configuration.AnalysisParameter`. A relative `Common.` prefix inside the `ch.AlraBex.Lantaria.DataRepository.Hd` namespace could resolve to the wrong namespace. I still need to check other callers for leftover references to the old names. A test should load each of the four definitions and confirm the content identifier, type and version are all wired correctly.